When the last campaign level is beaten, the end-of-level screen should show "Game Complete!!" and hide the next-level button. Today that screen decides the level is final by comparing against a fixed level number written directly into it. The game already defines its level cap elsewhere, and if the cap changes, this screen will disagree with the rest of the game. The final-level screen should follow the game's own level cap. While this code is being touched, it would also help to make it easier to read, without changing what the player sees or what analytics records.

The setup code in `LevelComplete` does several things. It hides the exit and spellbook buttons and reads `CurrentLevel` from the `EnemyStatsInheriter` object into a string called `str`. It writes either "Complete!" or "Failed..." depending on whether the object is named "Level Complete". It sends an analytics event, and it adjusts the next-level button. Near the end it checks `TutorialObject.EnemyStatsInheriterObj.CurrentLevel == 28`. When that holds, it replaces the header with "Game Complete!!" and hides `NextLevelButton`.

The problem is the literal 28. `MainMenu.LVCAP` is the project's notion of how many levels exist, and this screen keeps a separate copy of that number. If anyone raises or lowers the cap, the final level stops showing "Game Complete!!". Some other level would show it instead, or no level would. So I'll compare against `MainMenu.LVCAP` and keep one source of truth.

The surrounding code could suggest other ways to detect the end. I could infer it from the act and next-level logic just above, or from whether a next level exists. I'd rather not. That logic answers a different question, which is whether this level closes an act, and tying "game complete" to it would make two concerns depend on each other. A direct comparison with the cap says exactly what is meant. I'm keeping the equality test and the existing null guard on `TutorialObject`. I do need to check that `LVCAP` really means the last playable level number and not a count off by one, and that its value is 28 today. If it isn't 28, this change alters which level shows the final screen, and that should be intended.

In the same pass I'm tidying names without changing behaviour. `str` becomes `levelNumber`. The `foreach` variable in the ghost meteor loop is currently called `gameObject`, which shadows the component's own `gameObject` property and reads badly next to `base.gameObject` earlier in the method, so it becomes `ghostMeteor`. In `checkNewNotifications`, the temporary `array` holding the armour sprites isn't needed, so I'll iterate `Resources.LoadAll<Sprite>("SpritesForArmor")` directly. I'll also drop the redundant `.ToString()` on `sprite.name`, which is already a string. The `PlayerPrefs` key stays the same, so saved values still match.

The analytics strings have to stay byte-for-byte the same. Both the event name and the dictionary key are "Level" + number + "Complete", and existing reporting probably depends on those names. The displayed texts stay the same too: "Level N\n Complete!", "Level N\n Failed...", "Game Complete!!". Nothing else needs to change, since `MainMenu.LVCAP` already exists. I should still confirm it is accessible from here.

A test should set `CurrentLevel` equal to `MainMenu.LVCAP` with `TutorialObject` assigned. It should then assert that the header reads "Game Complete!!" and that `NextLevelButton` is inactive. At one level below the cap, neither should happen. With `TutorialObject` null, nothing should throw in that check. It's also worth asserting that the analytics event name and key for a given level are unchanged. The new-item notification should still turn on when any armour sprite's saved value is 2.